Printing a cash sale produces a voucher without its item lines. The save writes a cash sale's lines to IN_TXN_DETAILREV_CASHSALES, keyed by revision. The cash sales template instead expects the columns of sales_cash_detail, so the detail band comes out empty. A printed cash sale should list the items that were actually saved: code, description, quantity, UOM, price, discount and amount.

The XtraRptCashSalesOrder template binds its detail cells to item_code, item_desc, qty, uom, item_price, discount and line_total, the sales_cash_detail shape. The lines a cash sale save produces live in IN_TXN_DETAILREV_CASHSALES, which clsNewCashSalesOrder.GetTransactionDetail reads by revision. Their columns are strItemCode, strDesc, dbQty, strUOM, dblItemPrice, dblDiscount and dblLineTotal. The bindings never match the saved data, so the print shows no lines. I will rebind the cells to those field names and point the detail data at the revision table rather than copying rows into sales_cash_detail. The printed document should reflect what the save wrote. The header fields stay on sales_cash_master. Whatever feeds the DetailReport its rows probably needs a look so that it queries the revision table by the printed number.

In ReportJobsTests I will insert one line for revision 9 into IN_TXN_DETAILREV_CASHSALES. Then I store the template's saved layout as the 'Voucher'/'CashSales' row in report and print with ReportTypeEnum.CashSales and "9". The single message should contain the tab-joined BOLT, Bolt, 3, PCS, 2, 0, 6. That pins both the field names and the lookup by revision, and it runs through a stored layout, not just the compiled class.